The library module, which covers the books kept outside the 004 inventory, has no test in the BLL module suite. Nothing today confirms that the book list leaves out deleted entries, or that reading one book returns what the detail view shows: its linked documents, the library name, any current issue with the recipient and date formatted for display, and its lending history. We want a test that covers both the list and the detail read against the test database, so that changes to these queries are caught early.

The suite already checks other modules against a seeded database built by TestDatabase.Create, for example the inventory row that asserts inv_dez_AWERT. The book module has no such check. I want one test that reads a book the way the UI does: FMBuecher.SelectBuecher for the list and FMBuecher.GetBuchDetails for a single book. I am writing it against the real SQL path instead of mocking, because the interesting behaviour lives in the queries: the del filter, the join to T_BU_BIBLIOTHEK for the name, how DocIDs from T_DOC_EXT are collected, and how the issue text is formatted.

The seed has to be small but still make each assertion tell something. I insert two inventory rows, one with del = 1, so a single row called "Baurecht" shows the deleted one is filtered out. For documents I link two docs with WID 10 and one with WID 11, all in category 2085. The expected "5;6;" then shows that only one WID's documents end up in docids. I still need to confirm in the code why WID 10 is the one chosen; it is probably the current version or the version tied to the book. The issue row has no PNR but has free text, which should come back as "Freier Text: Gast". The date 2024-03-05 should format as "05.03.2024", which depends on the culture used for formatting. With no history rows, historie must be empty.

I assume the first inventory insert gets ID 1, because GetBuchDetails(ds, 1) and the issue's BuchID both rely on that. The list call passes a SecurityProvider for user 1, unfiltered flags, -1 and an open date range. I need to check that those arguments really mean "no filter" in SelectBuecher, and that the test schema has the columns ONLINE_FREIGABE and LIEGID.